The BoreholeInfo form does not build because its partial class pieces each declare the same members, such as Main, boreholes, BoreholeSelected, kilo2pound and several labels and inputs. Each member needs exactly one declaration so the form compiles and the new charging dialogs can use it.

BoreholeInfo is split over several partial files. This file, the one with the charge handlers like buttonItemApplyChargeAllHoles_Click, opens with its own field block: boreholes, Main, BoreholeSelected, kilo2pound, metroCubico2Yd3, InputedChargeList, labelPowderFactor, numericUpDownPackingFactor, doubleInputStemmingPercente, comboBoxStemmingType and others. Another part declares many of the same names, and C# does not allow two declarations of one member in a single class. Renaming any of them would break every handler that uses it, so I remove the duplicate blocks and keep one declaration per member, probably with the designer part.

Some fields appear only in this block: tempChargeRule, cbPorcentagem2, cbStemmingType, and the Explosive, Qty and Metric grid columns. The designer code and the charge handlers probably need them, so I still have to check that each one is declared once somewhere else before dropping it here. The access level has to survive as well. Main, boreholes, BoreholeSelected, kilo2pound, metroCubico2Yd3 and InputedChargeList are public, and outside callers may read them. To test, the project should build, and the form should open and apply charges with the grid and unit conversions working as before.